With the fireplace close-up open and an item's close-up on top of it, pressing the selected item's button again should show that item's close-up with its text. Pressing Back should then return to the fireplace close-up with its own line. Today this sequence does not reliably end there. A '[' with no closing ']' in scrolled text should also show as a plain character instead of stalling the text scroll.

When an item with an "_up" state is used and `up_screen.now_up` already contains "item", `EventManager` calls `UpscreenBack()` and then `UpscreenShow(item_name)`. Stepping back runs the full back path on the way to the new close-up, and probably leaves the screen and the `game.up_text` history out of step. A later Back may then not land on "UpFirePlace" with its line. What I want is for the new item close-up to take over the old one's history entry and leave the fireplace's entry underneath. So I drop the last `up_text` entry and show the new close-up, without going back first.

The item's text may also reach `UI_Text`'s scroll loop. There, a '[' is always treated as the start of a tag. With no ']' after it, `IndexOf` returns -1 and the loop probably never moves past that point. I only treat '[' as a tag when a ']' follows it. A UI test pins that "5 [x\n]" finishes within a second and comes out unchanged. The stage test taps the button, checks `Up` and `Line`, then taps BtnBack, checks both again, and checks that no exceptions were raised.